The LTIGeoCoord constructor that reads a native geo coordinate keeps its WKT name in a loosely typed temporary called obj and then casts it to string. That reads poorly and hides the intent. Make it read as plain, typed code. Behaviour must not change, and a null native name must still leave m_wkt null.

Today the constructor fills the numeric fields from the Module1 getters. It then declares an object named obj and assigns it either a new string built from GetGeoCoordName(geo) or null, depending on whether that name is null. Finally it casts obj back to string and stores it in m_wkt. The object typing and the cast do no work, since every value assigned is already a string or null. The name obj says nothing about what it holds. This is part of a wider cleanup that gives vague locals clearer names and drops pointless temporaries and casts.

I will declare the local as a string named wkt and assign it directly to m_wkt. I am not collapsing it into a conditional expression, so the existing comment about null stays next to the branch it describes. The null case is the one that matters: a null native name must still give a null m_wkt, not an empty string. A test should check that case and also a non-null name that comes through unchanged.